Showing or unlinking the work items on an outgoing change set from the sync view no longer works. Those commands still read a per-change-set list of work item records that the sync information no longer carries in that form. The work items linked to a change set are now reported through the change set's sync data. The show and remove commands should list and unlink exactly the work items the sync view reports for that change set. If a change set has no sync data or no linked work items, they should show an empty list and skip any server call.

Right now the show path builds an AddRemoveWorkItemDialog with isRemoveDialog false and passes it outgoingChangeSetInfo.workItemInfos. The remove path builds the dialog in removal mode, asks GetRemovedWorkItems for the user's choice from that same list, and then sends the result to RemoveWorkItemsWithProgress. RemoveWorkItems makes one FilesystemWorkItemClient.RemoveWorkItem call per item and passes workItemInfo.WorkItemId. All of this depends on a WorkItemInfo type and a workItemInfos field on the outgoing sync information. Neither matches what the sync view now provides.

The linked work items now live on outgoing.changeSetSyncDTO.WorkItems as WorkItemSyncDTO entries, each with an item id and a label. The dialog's ShowWorkItems and GetRemovedWorkItems now take and return the handlers' WorkitemInfo, which exposes ID rather than WorkItemId. So the fix is to build the WorkitemInfo array from the sync DTO and make the removal signatures and loop use that type. I'll do the conversion once in a ScmWorkItemUtil helper and not read the DTO inline at both call sites. The same conversion also drives the check for whether any change set has no work item linked, so all three places share one definition of "linked work items". Inside RemoveWorkItemsWithProgress and RemoveWorkItems only the element type changes, plus the ID accessor in the RemoveWorkItem call. The progress dialog, monitor handling and per-item Worked accounting can stay as they are.

I have to be careful with imports. I'm bringing in com.ibm.team.scm.workitem.handlers for WorkitemInfo. The file already imports com.ibm.team.workitem.common.wrapper as well as the ui wrappers namespace. To keep WorkItemHistoryWrapper from becoming ambiguous, I'll pin it with an alias to the ui.wrappers type. The com.ibm.team.process.ui.dialogs.role and roleselection imports look unused after this, so they can go. I still need to confirm nothing else in the file relies on them.

Edge cases: when changeSetSyncDTO or its WorkItems collection is null, the helper should return an empty array, never null. ShowWorkItems then lists only the repository URL. GetRemovedWorkItems returns an empty array when the input is empty, when the dialog is not in removal mode, or when the user cancels. The existing removedWorkItems.Length != 0 guard then skips the server call for that change set, and that stays as is. Labels come straight from the DTO, so the text shown is whatever the sync view reports. Removal is still one server call per item, so items removed before a cancellation or error stay removed. That behaviour is unchanged.

Other places need the same treatment. Any other caller of RemoveWorkItems or RemoveWorkItemsWithProgress has to pass WorkitemInfo arrays now, and any remaining reader of workItemInfos or WorkItemInfo.WorkItemId has to move to the new helper. I'll search the project for those before I finish.

Tests should pin down three things. The show path lists the labels from changeSetSyncDTO.WorkItems. The removal path passes each chosen item's WorkItemItemId as the id to RemoveWorkItem, in the order selected. A change set with a null DTO, a null work item list or an empty one produces no dialog choices and no RemoveWorkItem calls. It is also worth checking that a cancelled removal dialog makes no server call.